The Unity VideoPlayer-backed media player reports playback as finished before a clip has even been prepared, because a zero frame count counts as finished. It should report not finished until frames exist. Also, disposing the player should clean up fully instead of leaving objects behind.

IsFinished compares _videoPlayer.frame against frameCount - 1 cast to long. frameCount is unsigned, so with zero frames the subtraction wraps to the maximum ulong, which becomes -1 as a long. Any frame value, including -1 before the first frame, then passes the check, so an unprepared clip looks finished. The existing comment even describes this behaviour, but a clip with no frames has not finished. I could do the comparison in a signed type, but a plain frameCount > 0 guard in front of the current comparison is clearer and avoids the wrap entirely. With zero frames it returns false. Once frameCount is known, the comparison behaves as before.

The test that constructs the player with no frameCount set, while buffering, must now expect IsFinished to be false. Setting frameCount to 10 afterwards should still drive the finish check. In Dispose, destroying only the VideoPlayer component leaves its GameObject alive. I destroy _videoPlayer.gameObject instead, which probably holds nothing else the player still needs; I should confirm that.